The `PerformActionOptions` enum has a misspelled member, `WithNoTimeRearragement`, and `PlayerService` uses that spelling wherever it checks whether an action can go ahead without rearranging time. The name should read `WithNoTimeRearrangement`, matching its sibling `WithTimeRearrangement`. Fixing it matters because the typo makes searching harder and invites mismatched spellings in new code. Behaviour must not change.

The misspelled member `WithNoTimeRearragement` appears in four places in `PlayerService`. In `canPerformPlayerAction` it is returned when `navigationService.shouldTimeBeDisabled()` is true, and again when `availableWorkTime - value >= 0`. It is compared against in the method that adds to `timeAllocation["workedHours"]` and broadcasts "energyChange". It is a case label in the switch that calls `performPlayerAction(timeCost)` and returns true. The sibling member `WithTimeRearrangement` is already spelled correctly, so only this one name is off. I'm renaming the member itself rather than adding a correctly spelled alias. An alias would leave two names for the same state, and anything that switches or compares on the enum could end up handling only one of them.

The rename has to happen in the enum declaration and at every use together, or the project won't compile. I'll search the whole project for `WithNoTimeRearragement`, since other scripts probably reference it too. Because the member keeps its position as the third value, its underlying integer is unchanged. That matters if the enum is ever saved or serialized by number, which still needs a look. Serialization by name would break on the rename. No logic changes, so the existing behaviour around time availability, hospitalisation and counselling stays as it is. A test only needs to confirm that `canPerformPlayerAction` still returns `WithNoTimeRearrangement` when enough work time is available.